In the tenant settings members list, names and emails can come out swapped. The member lookup's declared result puts the name before the email, but the data arrives email first. Callers should get each member's email and name in the right fields, with the name allowed to be missing.

Today ITenantUserRepository declares ListByTenantWithUserAsync as returning (TenantUser User, string? UserName, string UserEmail). The TenantUserRepository implementation returns (TenantUser TenantUser, string Email, string Name). Its Dapper query maps the columns in email-then-name order with splitOn "Email,Name". Only the element names and nullability differ, so this probably builds with just warnings. But any caller reading through the interface gets the email under UserName and the name under UserEmail.

I am fixing the declaration rather than the query, because the comment there says the select column order must stay as it is. I am reordering the interface to (TenantUser User, string Email, string? Name). The implementation gets the same element names, and the Dapper generic types change to string? for the name so members without a name are typed honestly. TenantClosureNotificationService reads m.TenantUser.Role and has to switch to m.User.Role. Any other caller still using UserName or UserEmail needs a look. A test should pin down that a member's email and name land in the right fields, including a member whose name is null.